Each designer surface test class keeps its own private copy of the same input and painting helpers. These helpers send mouse and drag messages to the design view, size the design form and refresh its view info, add controls to the designer, render the view to a bitmap and count dark pixels. The copies have already drifted apart: one class's control-adding helper handles table cells and another's does not. I want these helpers defined once and shared by all the surface test classes, so a fix or extension reaches every test.

SurfaceTests4 declares its own static Send, which finds a non-public On* method by reflection up the type hierarchy, invokes it and then pumps Application.DoEvents. On top of Send it declares Mouse, which builds a MouseEventArgs with rounded client coordinates. It also has ViewService, which resizes the design form to 1600 by 1000 and invalidates the IBandViewInfoService. Finally it has Paint and DarkPixels, which count pixels with brightness below 0.4. SurfaceTests3 and SurfaceTests5 carry near-identical copies plus MouseDrag, Drag and Add. Only SurfaceTests5's Add knows about XRTableRow cells, which shows how duplication lets behaviour diverge.

My plan is a single static class, DesignerInput, in the Tests namespace. It will expose these helpers as internal static, and each test class brings it in with "using static Tests.DesignerInput". That keeps every call site exactly as written, so test bodies don't change. A common base class was the other option. I prefer not to use one because it would tie unrelated test classes to an inheritance chain for what are plain functions. For Add, I'll keep the superset version that includes the XRTableRow branch, since that is strictly more capable than the others. I'll keep the bodies otherwise identical so behaviour doesn't shift.

SurfaceTests4 keeps HoldShift and its other Mono-specific helpers, because they aren't shared. Its now-unused usings, such as System.Reflection, probably need pruning, though that's cosmetic. Any other surface test classes with the same copies get the same treatment. There is no new behaviour to pin down with tests: the existing surface tests still passing, with unchanged bodies, is the check that the move kept behaviour intact.